When a layer has several extruded edges, the closing Origin15 copy that brackets them should sit at the top of that layer. Today it does not reliably land there. Separately, a pivot curve that is not a usable polyline should give a warning and no result, not carry on into later code that may fail.

In the layer loop, p holds the running height and each q adds q.Weight to it. When more than one extruded edge is produced, the edges are bracketed by a copy of Origin15 translated by s before them and by t after them. t is also passed to CreateOrientedItem, so it is probably the extrusion vector and not an absolute position at the layer's top. The closing bracket should sit at height p + q.Weight, so I will build a vector with Z set to that sum and leave t alone, because the edges still need it. The single-edge case does not change, and I will update the comment to say "bottom and top". A test with two layers and several edges each should check the Z values of both brackets.

In the pivot check, a null m or a polyline with more than two corners logs a warning, and then the code carries on. With more than two corners the chord still works, but a null m probably causes trouble once the bias vector is built from it. After the warning, I will return null when m is null and keep the over-two-corner case as it is. Callers of this method probably need checking so they handle a null return. A test should check that a non-polyline pivot gives the warning and a null result.